An enemy shot that hits the player's ship stays active in the scene, and a shielded ship colliding with a hazard should consume the shield exactly once, destroy the hazard, and keep the ship alive. Hit handling should clean up both, so collisions behave predictably.

The trigger handler in PlayerController sends anything tagged EnemyAttack, or anything carrying DestroyByContact, through the default branch to Hit(). That branch returns early, so ObjectPool.PoolObject never runs and an enemy shot that hits the ship stays active. Hit() also always spends the shield. For hazards, DestroyByContact probably reacts to the same contact and is meant to handle the shield and the hazard itself. Having both sides treat the shield is likely why the hazard does not come out cleanly, though I still need to check DestroyByContact to be sure.

I'll give EnemyAttack its own case so it falls through to pooling. Hit gets a spendShield flag: true for shots, false for hazards, which leave the shield to DestroyByContact. I'd rather not add hazard cleanup to PlayerController and duplicate what DestroyByContact already does. The unshielded path still explodes the ship. The test should spawn a BigAsteroid and assert it is gone, the shield is off and the ship is still alive. It should then assert that the enemy shot is gone once it ends the game.